The SpO2 action-type values on the command serializer carry a redundant "APP_SPO2_" prefix, even though they already live inside an SpO2-specific enum. Call sites read as SPO2_ACTION_TYPE.APP_SPO2_WINDOW_SIZE, which is noisy and repeats the context. Rename the members to drop the prefix, and keep every caller (including this view's register-write code) building and sending the same fields in the same order, so device behaviour does not change.

In this view, before each WriteRegisters_SpO2 call the code sets m2m2_class.SPO2ActionType. That value tells the serializer which field the next value belongs to: initial SpO2, then window size, then the packed PD/channel select. The comments warn that every assignment has to sit directly ahead of its write. The enum is already scoped as M2M2CommandSerializer.SPO2_ACTION_TYPE, so the APP_SPO2_ prefix on its members repeats that scope. I am renaming the members to INITIAL_SPO2, WINDOW_SIZE and PD_SELECT. I considered using aliases or a using-alias so old names keep working, but two names for one value means the noise stays around. A direct rename is cleaner, and the compiler will flag every reference I miss.

The underlying numeric values of the enum members must stay the same, because they are probably what goes on the wire. Only the identifiers change, and the order and placement of the assignments here stay exactly as they are. Everything else also needs the new names: the enum definition in the serializer, any switch inside it that maps action type to a command, and any other views or classes that set SPO2ActionType. A test should check that each renamed member still maps to the same command bytes as before, for a sample value like the default initial SpO2 of 98 and window size of 10.